Player rockets do not damage most bosses. A rocket hitting the first boss does not reduce its health bar the way it should, and rockets pass over the later boss variants with no effect. Every boss should lose health from a rocket hit, by the rocket's damage.

In its trigger handler, rocket_new checks the collider's components in order. For scipt_boss it calls reduceHP with dame_tenlua, and it has no case at all for scipt_boss_201, scipt_boss_202, scipt_boss2 or scipt_boss3, so those bosses ignore rockets. The boss scripts appear to expose reduceHP1 as the damage entry point for this kind of hit, and it is probably what updates the loading_hpP bar. I'll switch the scipt_boss call to reduceHP1. I'll also add one else-if branch per boss type with the same call. The branches go before controll_phao so existing ordering for other targets stays intact. I still need to check that every one of these classes has reduceHP1 taking an int.

A shared base class or interface would be cleaner, but the boss scripts are separate types. A chain that matches the existing style is the least invasive fix. Tests should fire a rocket with a known damage at each boss's core and assert the health-bar scale it drops to. For the first boss that is 14, taking 75 to 65. For the staged bosses that is 10, taking the tower bar to 90. A normal shot should still kill the boss afterwards.